In CrosshairSwapper, the code that picks the reticle filter mode stores the UI scale factor in a one-letter variable, `w`. A reader cannot tell what the value means. Give it a descriptive name so the rounding check is easy to follow. Behaviour must not change.

Right now the method takes the scale from the parent UIScaling via GetScaleFactor() and keeps it in `w`. It then compares that value with its nearest integer. If the gap is more than 0.01, it picks FilterMode.Bilinear; otherwise it picks FilterMode.Point. The result goes onto ReticleBanner, ReticleDefault, ReticleJob and probably the other reticles further down. The comment already explains the threshold with the 1.5 and 2.005 examples, but `w` reads like a width. That is misleading next to texture code.

I am only renaming the local to `scaleFactor`. The other UI files in this cleanup use the same approach, swapping placeholder names like `num` for meaningful ones. The expression, the 0.01 tolerance and the null check on ReticleBanner stay exactly as they are. Since nothing about behaviour changes, no new test is needed. If there is an existing check, it should still show Point at 2.005 and Bilinear at 1.5.